The JPK_V7M export lacks a mapping from order data to its JPK form. Because of this, the purchase register cannot be filled from purchase orders. Orders should come through with their number, dates, amounts and the party on the document left as they are. This is needed so the monthly VAT file carries purchases and not only sales.

The mapper profile in the Profiles namespace maps invoices and their line items to their JPK forms. It has nothing for orders. A factory building ZamowienieJpk from ZamowienieDto through the shared IMapper would probably fail when AutoMapper validates the configuration or at the first call. The JPK_V7M handler needs that to fill ZakupWiersz. Invoices need explicit ForMember calls and a ConstructUsing, because the source uses different names and a constructor with arguments. I expect the order DTO and the JPK type to line up by property name, so a plain CreateMap is enough, and the nested Nabywca (DanePodmiotuDto) can be carried over unchanged. I still need to check that ZamowienieJpk has a parameterless constructor and matching member names. If not, I will need the same ConstructUsing treatment as for invoices.

The profile also needs a using directive for the Order namespace. A test should check that purchase rows show the order data correctly. For example, DataWplywu is set only when the issue date differs from the invoice date. That matches order 2, issued on 10 March and invoiced on 8 March.